The query that lists every CFSE code streams from the CodesCFSEIndex and is meant to first wait until the index has caught up with earlier writes. That wait probably has no effect on a streamed query, so codes saved just before the call can be missing. Callers need the complete, current list.

Right now the handler builds a query on CodesCFSEIndex, customizes it with WaitForNonStaleResultsAsOfNow, and passes that to _session.Advanced.Stream. The comment says this waits for the index before streaming. I suspect streaming does not honor the non-stale customization, so the stream can run against a stale index. I could drop streaming and use an ordinary query with the wait. But a normal query has a page limit, and this handler has to return every code.

So I want to split the two jobs. First I run a normal query with the wait and Take(0), then ToList, so it blocks until the index is fresh but brings back no documents. Then I stream a plain query. ToList needs System.Linq.

There is a small window between the two calls where new writes could land. That is acceptable under "as of now" semantics.

The PRPay17 handler does the same thing and gets the same fix, including its comment. A test should save codes and then call the query right away. It should expect all of them back, including more codes than the normal page limit.